The catalogue lookup test that seeds fixed-id rows and checks each name or code lookup returns the seeded id is unreliable for bed types. It seeds a bed type called "Giường thường" with id 9808 and expects GiuongDTController.GetLoaiGiuongByName to return 9808. That is such an ordinary name that another row with the same name can exist in the shared test database, and then the lookup may return a different id. The bed-type check should seed a name that nothing else is likely to use, so it passes regardless of other data.

The test clears and reinserts a row per catalogue table under a reserved id in the 98xx range, then asserts each lookup returns that id. The ids are unique, but lookups by name only key on the text. The codes used for code-based lookups ('HC98', 'NCC98', 'H1') are fairly distinctive. "Giường thường" ("regular bed") is the most generic label a bed-type catalogue could have. The DELETE before the insert only removes id 9808, so a row seeded elsewhere or left by another test with that name survives. GetLoaiGiuongByName then probably returns whichever match it reads first, and the assertion against 9808 depends on ordering.

I could widen the cleanup to delete by ten_dich_vu as well. That would remove rows other tests or fixtures may rely on, and it would make this test change shared data it does not own. I could also switch the assertion to a code lookup, but the point of this check is the by-name lookup. The least intrusive fix is to seed a name unlikely to collide, such as "Giường gấp" ("folding bed"), and use it in both the insert and the assertion. "Khoa Ngoại" and "việt nam" carry a similar risk. I will leave those alone unless they show the same problem, and note that they may be worth checking.

The insert and the assertion must use exactly the same string, including diacritics, because the lookup compares text. Whether GetLoaiGiuongByName is case- or accent-sensitive does not matter here as long as both sides match. The test should still pin down that the by-name lookup returns 9808 for the seeded label. The final check, that an unknown code gives 0, stays as it is.